The "-t" option, meant to re-index documents created today, can miss today's later documents. The default end of the re-index window is fixed when the updater is constructed, so anything created after that moment falls outside. The window should run to the end of today.

Right now the IndexUpdater constructor sets _endDate to DateTime.Now, and EndDate can override it later. For "-t", Program probably sets the start to 24 hours before its own now. The end, though, is the updater's own "now", taken at construction. So the window stops at that moment, and documents created later in the day are never counted as today's. That is the wrong meaning for "today".

I'll set the default to the last tick of today, DateTime.Today.AddDays(1).AddTicks(-1). Using Today.AddDays(1) alone would let the bound reach midnight of tomorrow. Taking one tick off keeps it inside the day and still covers anything timestamped late today. The summary comment has to change to say this. A test should seed the vault with a document created later today and check that "-t" picks it up, judged by how TS_DM_DateReceived reads back. Under mono the service check stops the run, so the test probably has to drive the re-index directly.